The shared-pointer wrapper classes name their native release helpers with opaque identifiers such as atwk and atwj. Because of that, it is hard to tell which routine serves explicit disposal and which serves finalization. Renaming them for readability should leave behavior unchanged.

In LatheCenterSelectorEngineSharedPtr, Dispose(bool) calls atwk when disposing and atwj otherwise. atwk checks that m_pPtr is non-null before releasing it, and atwj simply forwards to atwk. The names carry no meaning, which is unclear for code that manages native lifetime. The comment about separate clean-up paths is also hard to check against names like these. I am renaming them ReleaseOnDispose and ReleaseOnFinalize rather than merging them. Keeping two entry points preserves the structure the comment describes, and it leaves room for the finalizer path to diverge later. Because atwj already delegates to atwk, the delegation stays in place.

The same pattern shows up in many sibling wrappers, including ErrorHandle, ResultHandle, SharedInsertDataPtr and SharedGraphicsEnginePtr. I am applying the same pair of names in each, so the wrappers read the same way. Other files probably need the same change, which is worth checking.

These helpers are private, so no callers outside each class should break. A test should confirm that Dispose still releases m_pPtr once and that a second Dispose is harmless.